The jurisdiction fee calculators carry stale or redundant namespace imports and aliases. Examples are unused exception imports and aliases that point at types already in scope through the enclosing namespace. Clean them up so each file names only what it uses, which keeps the code readable and easier to maintain.

In the Oklahoma calculator file (namespace com.welvidex.feecalc.juris.ok), there is a using for com.welvidex.feecalc.exceptions plus a FeeCalcException alias. I believe the file no longer throws or catches that type, but I will confirm before deleting either. The file also aliases AbstractFeeCalculator and VehicleFeeCalculator to com.welvidex.feecalc.juris. That is redundant: the namespace is a parent of juris.ok, so its types resolve without an alias, and the file already imports com.welvidex.feecalc.juris. The other using directives and aliases, such as LogFactory, FeeTypes, VehicleTypes and WeightGroupBase, stay as they are.

The same cleanup applies to sibling files. Nebraska drops its VehicleFeeCalculator alias. Rhode Island's base-class reference can drop its fully qualified name. California imports AmendVehicleResponse, AmendmentTransactionDAO, and a ContextKeys and a VehicleFeeCalculator alias from the @delegate namespace, and these probably go unused. I still need to check that the @delegate VehicleFeeCalculator is not what California's code actually relies on, because removing that alias could silently rebind the name to the juris type. This is a pure refactor, so no behaviour should change. A clean build without new warnings, plus the existing fee-calculation tests passing unchanged, is the check.